Cache requests that arrive while the frequency limiter is full still run. The limiter's refusal is ignored, so the native cache call happens anyway. Requests over the limit should wait until the limiter accepts them, so that native caching and retries actually stay within the configured rate.

Right now ProcessRequest yields once, reads the current time and calls _frequencyLimiter.Reuqest. Then it unconditionally fires the interstitial or more-apps action. Reuqest returns nothing, so whether it recorded the time is lost. Failed loads re-add requests through AddRequest, so a fast failure loop would call the native cache as often as it fails. The fix is for Reuqest to return true when it enqueues the time and false when it refuses. The coroutine then loops, yielding a frame with yield return null and re-reading GetCurrentTime, until the limiter accepts. I prefer this to dropping the refused request, because a failed-load retry would otherwise vanish. Polling each frame is cheap, and the limiter already drops expired times itself. AddRequest still removes a queued entry for the same request object.

A test should build a CacheRequestor with limits 2 and 300, add three interstitial requests and step a few frames. It should find the action called exactly twice, with the third request still waiting.